In the report table-location code, the variable that holds the bare data file name (for example "Accounts.acm" taken from "Data\Accounts.acm") is called reportDateWindow. The name has nothing to do with what it holds, which misleads anyone reading or changing this path. It should get a name that says what it is, and behaviour should not change.

Inside the try block, the code takes Path.GetFileName(fileName) and stores it in reportDateWindow. That value is then passed to CrystalReportService.ValidateFileForReport and to crystalReportWrapper.SetTableLocation. The comment just above already says it is the file-name part of the path, so the name reportDateWindow contradicts its own context. Why it was named that way is unclear. It suggests something to do with date ranges, and that could lead someone to reuse it or "fix" it wrongly. I am renaming it to dataFileName, since that matches the comment and the role the value plays in both calls.

This is a local variable with exactly two uses, both in the next few lines, so the rename stays in this method and nothing else needs to change. The call order, the arguments and the credential handling for UseSQLConnection all stay the same, as does the validate-before-relocate behaviour. No new test is needed. The existing report-opening paths should behave the same, including a missing file still leading to the error dialog.